The view models that build monitoring group, subgroup and event list items cast every Id to int, even though the ids are probably already int. These redundant casts add noise and hide the real types. Across the view models, ids should be passed straight through so the code reads cleanly and any real type mismatch shows up as a compiler error.

In this view model, the method that builds GroupExpanderListItemModel and ComboBoxMonitoringItemModel entries from monitoringEventGroup, subGroup and deviceEvent writes Id as (int)x.Id. The same pattern shows up in the sibling view models: output reaction-time indexing, watchdog SetActivateOutput calls, checkable list items. There, Output.Id is also cast to int before it is used as an index, and inputs expose Id as int through IInput. So the group, subgroup and event Id properties are probably int too, and the casts are no-ops. If that is right, dropping them does not change behaviour. If some Id were a different type, the compiler would flag it instead of converting silently, which is the point. I'm removing the casts rather than changing the Id type on the list-item models, because the source types already line up. The same cleanup applies to other redundant casts nearby, such as the ICloneable cast before Clone and the ListItemModel casts before ExtraData. Those still need a quick check that the members are reachable without the cast. There is no new behaviour to test. A clean build and the existing list-building tests, checking item Ids still match the source ids, are enough.